The race label lookup in MonsterDetailInfo.GetRaceString matches race IDs against bare numbers 0 through 8. Nobody can tell which number means which race without reading the localization keys, and the mapping can quietly drift from the project's shared race definitions. The lookup should be tied to the shared race definitions, so that every ID still gives the same localized label as before.

Right now GetRaceString switches on RaceID with integer literals 0 through 8. Each case returns a localized string: bird, beast, dragon, furry, goddess, heavenbeast, rabidfang, strengthen and sale. Anything else goes to a default that returns "Missing ID is " plus the ID, so it doesn't throw. The literals are magic numbers. If the race numbering is defined somewhere central, this switch can fall out of sync and no compiler check will catch it. I want each case to name the race it stands for, using the named race values in Constants.CommonDefine (RACE_BIRD, RACE_BEAST and so on). I'm keeping the switch rather than moving to a lookup table or dictionary. A switch over named constants keeps the default fallback exactly as it is and changes the least code.

For this to compile, those names have to be compile-time integer constants, either const ints or enum-like values usable as case labels. Their values also need to match the old literals, or labels will shift. I still need to check their definitions in CommonDefine and make sure no two of them share a value, because duplicate case labels fail to compile. The default path stays unchanged. A test should call GetRaceString for IDs 0 through 8 and confirm the same localization keys come back as before. It should also check that an out-of-range ID, such as 9 or a negative number, still returns the "Missing ID is" text.